The Find Friends screen needs to behave reliably around "follow all" and invites. Today, after tapping "follow all" and then unfollowing one user by hand, the header should drop its undo offer and show "Follow all" again. Tapping it then should follow every listed user, including the one just unfollowed, and offer "Undo". I am not confident the header is even ready when the suggested users arrive. The invite popup should also hand the app link to mail, messages and Facebook, and inviting a phone contact should text their number. Both flows need test coverage so regressions show up.

In `OnActivityCreated`, the fragment turns on the loading view and then calls `ViewModelFindFriends.GetSuggestedUsers(SuggestedResultsAction)`. Only after that does it build `HeaderView` as a new `FriendListHeader` and hook `FollowUnFollowAllText_Click` to its `FollowUnfollowButton`. The `DittyUndoChanged` hook is set last. If the suggested-users answer comes back before the header exists, for example synchronously or very quickly, `SuggestedResultsAction` probably finds no header. The list then shows without a working "Follow all" header, or the code trips over a null. On a slow network the race hides, which is likely why nobody has noticed.

I could guard the result callback against a missing header. But then the header would just be skipped, and the follow-all button would stay unwired or unfilled for that load. The cleaner fix follows from the method itself. Create the header and attach its click handler first, then request the users. That way every path that shows results finds a header ready. `DittyUndoChanged = ClearUndoAllButton` still comes after the request. I still need to check whether an undo change can fire while results are first being applied. If it can, that assignment may need to move up too.

The behaviour I care about is the undo lifecycle. "Follow all" follows everyone and turns the header into "Undo". A follow or unfollow by hand afterwards should end that undo, so the header goes back to "Follow all". Tapping it again must follow every listed user, not only the ones the earlier bulk action touched. The edge case is the user unfollowed by hand: they have to come back in the second bulk follow. The header must then say "Undo" again, not stay stuck.

So the first test signs in as amy and waits for "Featured Ditty users". It taps `txtFollowUnfollowAll`, then unfollows the "Ditty" cell by hand. It checks that only `featured-beatbox-ben` and `featured-karaoke-kate` remain followed and that the header reads "Follow all". After a second tap it checks that all three, `featured-ditty` included, are followed and that the header reads "Undo".

The second test covers invites. It gives the device one contact, Dan, with a number. Tapping `mail` should send an `ActionSend` whose text contains the app link. `message` should open `smsto:` with an `sms_body` containing the link. `face` should record one app invite for the server's base URL plus "applink" and leave `FindFriendsHomeActivity` on top. On tab 3, inviting through `btnInFindFriends` and `text_message_button` should text `smsto:+44 20 7946 0000`. Exactly three intents should have gone to other apps. The test clears the contacts at the end so other tests start clean.